When an XML file is imported and a mandatory node is present but empty (for example an empty ID element), the import does not fail with a clear error about the missing property. It should throw the same error naming the property, because an empty required value is as bad as a missing one.

Right now the loop over properties skips an optional field when its node is null or has no FirstChild. For a non-optional field, it only throws InvalidOperationException when valorNodo is null. An empty element such as an empty ID tag passes that check and goes on to the decimal and string assignment code. There it probably fails with an unrelated exception, or it silently leaves the property unset, so the message never names the property. The fix is to make the mandatory branch test the same condition the optional branch already uses: null or no FirstChild. I also want to extend the message to say "o está vacío". It still includes par.Key.Name, so callers matching on the property name keep working.

The existing test removes the ID node and expects "IDExterno" in the message. I'll loop it over two inputs: the node removed, and the node left as an empty element. Both must throw InvalidOperationException mentioning IDExterno.